When WMI on a machine refuses to answer for a table such as Win32_PnPEntity, hardware detection fails instead of reporting that it found nothing. Reading a table WMI will not serve should give an empty list of instances, so device enumeration finishes and simply reports no devices on that machine.

GetItemPropertiesListFromTable fetches the raw objects through GetManagementObjectDataFromTable and then iterates over them with foreach to build ItemProperties. When WMI refuses the table, that helper probably returns null rather than an empty list. The foreach over a null collection then throws, so a caller like GetCIMCollectionFromPNPEntity dies instead of reporting zero devices. I am guarding here rather than changing the helper to return an empty list, because I have not checked every caller of GetManagementObjectDataFromTable and some may rely on telling "refused" apart from "no rows". The fix is to return the already-created empty returnValue when tmpObjects is null. The documented return on both the interface and the implementation should say that a refused table yields no instances.

A test should simulate a machine whose WMI refuses Win32_PnPEntity, using the test setup that points HWDETECT_MACHINE at a file. Writing an empty JSON object to that file is probably enough. The test should then assert that GetCIMCollectionFromPNPEntity returns an empty collection without throwing.